The callout-drawing code in the tooltip's path building is hard to follow because its names don't match what they hold. The constructor takes a parameter called `xx`. In both the bottom-arrow and top-arrow branches, the variable named `tip` is actually the left end of the arrow's base, and `left` is the arrow's apex. The top-arrow offset uses a bare literal 10, and its comment still refers to a fixed 18. Please make the names and comments describe the geometry accurately, without changing how any tooltip looks. That way future edits to the arrow shape don't start from a misreading.

Right now the `TT` constructor takes an `int xx` and stores it in `mPointX`, the horizontal position of the callout tip. In the bottom-callout branch of the path building, I compute `tip = mPointX - MARGIN`, then `left = tip + MARGIN` and `right = left + MARGIN`. The path runs from the right side of the bottom edge to `right`, then up or down to `left` at `rHeight`, then back to `tip` on the bottom edge. So the point actually at the arrow's apex is `left`, and `tip` is the left end of the base. The comment right above says as much: the base spans `mPointX - MARGIN` to `mPointX + MARGIN`, with the apex at `mPointX`. The names contradict both the comment and the geometry. The top-callout branch repeats the same three names with the same meanings.

The trouble is only in the naming. Anyone changing the arrow would reasonably assume `tip` is the point of the arrow and move the wrong vertex. I'll rename the three values to `baseLeft`, `apex` and `baseRight` in both branches, and rename `xx` to `pointX`. The constructor's XML doc param gets the new name too, so the documentation stays consistent. I'm keeping the arithmetic exactly as it is, with `apex` derived from `baseLeft` and `baseRight` from `apex`. That makes it clearly a pure rename. Rewriting `apex` as `mPointX` directly would be equivalent, but keeping the chain means every vertex stays byte-for-byte the same expression.

The top branch also sets `rOff = CALLOUT_SIZE + 10`, and its comment calls the value 18 and describes it as CALLOUT_SIZE plus the corner depth. Elsewhere the corner depth is expressed as `MARGIN`: the corners start and end at `rLeft + MARGIN` and `rRight - MARGIN`. The comment's example, where PointX 50 gives a base of 40 to 60, implies `MARGIN` is 10. So replacing the literal with `MARGIN` says what the number means without changing its value. I should confirm the `MARGIN` declaration really is 10 before relying on this. The literal 18 in the comment is fragile; it is probably tied to the current CALLOUT_SIZE. I'll reword the comment to refer to `rOff` by name instead of a hard-coded sum.

I'm deliberately leaving the shape and its limits alone. The comment notes the arrow only stays on the straight edge while PointX lies between 2 * MARGIN and Width - 2 * MARGIN. Nothing here clamps `mPointX`, and a rename is not the place to add clamping. The Bezier control points using `- 5` also stay as they are.

Beyond this file, the only thing that could be affected is a caller using a named argument `xx:` on the constructor. That would stop compiling after the rename. It's probably rare, but worth a quick search. Positional calls are unaffected. The `PointX` property and `mPointX` field keep their names.

A test should pin down that the generated path is unchanged. For both callout positions, and for a few PointX values inside the safe range (for example 50, where the base should be at 40 and 60 with the apex at 50), the point sequence of `mPath` should match the current output exactly. A case near the 2 * MARGIN boundary would confirm that the `rOff` substitution doesn't move the top-arrow corner either.